The generic-restore test clicks through the base-selection dialog with its own hand-rolled polling timer, and that timer is never stopped or disposed if the dialog doesn't show up. Another test file has an equivalent private helper. Test code that drives modal dialogs should use one consistent, shared approach, with the timer cleaned up after the call.

Today the restore test creates a Windows Forms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a FormEscolheBase, selects the second entry in listaBases, and clicks the AcceptButton. It starts this timer before calling IniciaRestacaoGenerica. The timer stops itself only when it finds the form, and nothing disposes it. If the dialog never opens, it keeps ticking into later tests. A separate test class already has a private Quando<T> that does exactly this polling, with an extra readiness predicate, and returns the timer. So the fix is to move Quando onto the shared Privado helper class as a public static method and call it from both places.

Here the readiness predicate can simply be true, because the list is filled once the dialog appears. Wrapping the call to IniciaRestacaoGenerica in a using block disposes the timer whether or not the dialog fired. The existing assertions on Campo1 and Campo2 of DadoEntidade still pin down the result, which shows that the second base was actually selected and the restore completed.